Pressing Done in the character editor should immediately put the look just chosen on the player's family: the mate and any cub. Today a choice made for the mate or the offspring does not reliably show on them when the editor closes, so the edit seems lost.

In the scene setup, the editor's Done button calls DonePressed on the editor first, and only then does a follow-up action hide the panel and call HideEditScreen. The editor probably saves the selection in its OnDisable. If so, DonePressed reads the old saved look and puts it on the family members, and the new choice is only stored afterward, when the panel closes. My fix is to change the order. I will build Done as a plain key, attach the close action first, and register DonePressed as a second handler. That way the panel's OnDisable has already saved the choice by the time DonePressed applies it. I prefer this to moving the save into DonePressed, because Back and other close paths still rely on OnDisable, and I still need to check which ones do.

The test should cover both the mate and a cub. It unlocks and befriends family member 1, has a cub born, then restarts offline. In the editor it toggles mate, picks Option1, toggles offspring, picks Option1 again, and presses Done. It then asserts with Assert.Same that mats[1] is the material on both FamilyMember_1 and FamilyMember_4.